The staff print page in the admin area opens for any visitor. It does not require a signed-in manager and does not apply the "人力资源" (human resources) permission check. It should only open for a signed-in manager who holds that permission, the same way the other HR admin pages behave.

Right now the page builds its own fresh `GARTATRO.Model.Mg` in a readonly field. `Page_Load` goes straight to decoding the `staff`, `dep` and `post` query strings, so nothing ties the request to a logged-in manager or checks rights. Other admin pages probably follow a pattern I want to reuse. They redirect to Default.aspx when `Session["mg"]` is null, load the manager from the session, and call `LsClass.PermissionsAdmin` with the page, the module name, `MgLogin` and `MgRank`. I would rather use that shared helper than write a one-off rank check here, so the HR rules stay in one place. The other HR page I'm touching gets the same three lines.

To make this work, `mg` can no longer be readonly, because it is replaced by the session object. The page also needs an `LsClass` field. The edge case is a missing session. The one-argument `Response.Redirect` ends the response, so the cast and the permission call never see a null. Tests should cover three cases: no session redirects to Default.aspx, a manager without the HR permission gets whatever `PermissionsAdmin` enforces, and a permitted manager still gets the filtered print output.